Once a downloaded node version has been saved, the update-state check and the node DLL hash comparison both fail if they are called again before another download succeeds. They also fail if no download has succeeded yet. Both should give a clear answer in that case instead: no update is needed, and the DLL hash does not match. Callers should not have to track whether a download is currently pending before they ask.

Right now CompareSavedVersionAndDownloadVerssion compares m_latestNodeVersion.BaseTime with m_downloadNodeVersion.BaseTime. GetNodeDllCompare reads m_downloadNodeVersion.NodeHash. Neither method checks whether m_downloadNodeVersion is null. SaveRecentltyDownloadVersionInfo moves the download into m_latestNodeVersion and sets the download slot to null. So any call after saving, or any call before a download has succeeded, dereferences null. The comments tell callers to avoid this by calling in the right order. I would rather make the no-download state defined than depend on ordering.

A missing download means nothing newer exists, so the BaseTime branch should return SELECT_UPDATE only when a download is present, and fall through to NO_UPDATE otherwise. I'll leave the earlier FORCE_UPDATE path alone. For the DLL comparison, the method already treats a null or empty downloaded hash as NotEqual. Null-conditional access on m_downloadNodeVersion lets a missing record fall into that same branch without adding a separate one. I'll rewrite the comments in the compare methods and in the save method so they describe this behaviour and drop the ordering warnings.

The same two methods exist in another class with the same logic. They need the same guard so that both behave the same way. The existing test goes through FORCE_UPDATE and Equal, then saves. After the save it should assert NO_UPDATE and NotEqual, before the build-time and account checks that follow. That pins down the post-save state in particular. A test that calls both compare methods on a fresh instance before any download would probably be worth adding too.